The job list form no longer builds. It reads its on/off switches from SystemVars (select-top, editable and summary flags per column, combo flags, multirow editing) and compares each lookup directly with 0, and that comparison is now rejected. The same pattern breaks the job edit grid's footer switch and column flags. I want these forms compiling again with the same meaning as before: any nonzero setting turns the feature on, zero turns it off. The number-column decimal places already read SystemVars as integers and should keep working exactly as they do.

In this form, LoadData builds Dm_Job with a flag taken from Dm_Joblist_selecttop. BindGrid configures the text and combo columns with editable and summary booleans from a long list of SystemVars entries, and the editor is opened with a multirow flag from Dm_Joblist_enablemultirow. Each of these is written as `SystemVars[...] != 0`. The two SetNumberColumn calls for JOB_EXCHANGE_RATE and TOTAL_AMOUNT already cast with `(int)SystemVars[...]`, which tells me the indexer probably yields a non-int value now, most likely object. The compiler won't apply `!=` between object and int, so every one of these comparisons is a build error.

The fix is to unbox each lookup to int before comparing. That is how the decimal-digit lines in the same method already read these values, so all SystemVars reads in the form end up with one style. The meaning stays the same: nonzero means true, zero means false. I'm keeping the `!= 0` test rather than `== 1`, because the edit grid's comment says any nonzero value shows the footer, and the job list should behave the same way.

I did think about Convert.ToInt32, which would also accept long, short or string values and treat null as zero. That is more lenient, but it would make these reads differ from the existing `(int)` reads nearby and could hide a value that was stored with the wrong type. I also thought about a shared bool accessor on SystemVars, but that is a bigger API change across projects. The direct cast keeps this change mechanical and easy to review.

The main edge case is the cast itself. If an entry is missing, null, or boxed as some type other than int, `(int)` will throw at runtime, where before it failed at compile time. The decimal-digit lines already take that risk, so I'm not adding a new kind of failure. Still, I should check how SystemVars fills its values and confirm that every constant used here, including Jobtable_Summary_edit_job_estimate_outcome_income_editable and the _summary one, is stored as int. The customer combo still points at the Currency table and JOB_CURRENCY_ID. That looks odd, but it is separate from the build break, and I'm leaving that call as it is apart from the cast.

The same pattern is in the job edit grid: both constructors set ShowTextFooter, and its BindGrid sets Dm_Jobeditgrid column flags. Those need the same cast. Other build breaks in the solution come from renamed members such as IdManager and TableManager methods, and from a report base constructor that now takes an int instead of a bool. Those get their own adjustments. I should also search the solution for any remaining `SystemVars[...] != 0` or `== 0` that I haven't reached yet.

For tests, the important thing is the mapping. With each flag set to 0, the matching column should be read-only, have no summary, and not be a combo; Dm_Job should get false for select-top; and the editor should open without multirow. With any nonzero value such as 1 or 2, each of these should flip to true. The decimal-place columns should be unchanged. A further check could cover what happens when a variable holds a non-int value, so that the exception behavior is at least known.